The equipment-side GEM/SECS class is hard to read because nearly every access to a status, data or equipment-constant variable is wrapped in an explicit cast to the generic variable type before reaching its data. The fields already carry their value types, so these casts repeat type information and hide the actual logic: state checks, timeout propagation, report filling. I'd like these accesses cleaned up so the code reads directly and the compiler checks the value types, with no change in runtime behaviour towards the host or the HSMS library.

Right now almost every read or write of a variable in this class goes through a cast such as ((GemVar<eControlState>)svidControlState).Data.Value or ((GemVar<uint>)m_ecidT3Timeout).Data.Value. That covers the control-state and equipment-state properties, the session ID and link-test interval passed to SetPassiveMode, the T3/T5/T6/T7/T8 timeout wiring in RegisterECID and OnHsmsTimeoutValueChanged, the ValueChanged subscriptions, the enabled-events and alarm list builders, the remote-command state checks, TrackVIDRefresh, and the ReportID102/103/106/107 helpers. The fields are created with their generic types, for example m_svidOP01_SlotNo = new GemSVar<ushort>(...) and m_dvidALCD = new GemDVar<byte>(...). So the declared types probably already expose a typed Data, and each cast is an upcast that only restates what the compiler knows.

My plan is to drop the cast wherever the field's declared type already provides the typed Data member and access it directly. I want to make no other edits to these fields and no new helpers. An accessor or typed wrapper would add a layer that the field types make unnecessary. The declarations themselves stay as they are. svidControlState has no m_ prefix and probably comes from the base class, so I need to confirm its declared type is the generic one before relying on it. The same goes for each m_ field whose cast I remove, since nothing else in the project changes with this.

Some casts stay. The casts on m_commonDict.MDLN and SOFTREV go through a dictionary whose member types I haven't confirmed as generic, so I leave them. The non-generic ((GemVar)...).BeforeSendingData subscriptions for EventsEnabled, AlarmsEnabled and AlarmsSet are a different kind of access, and I'm not touching them here. The (int) conversions of uint timeouts and the link-test interval also stay, along with the comment that a value above int.MaxValue turns negative. That behaviour is unchanged, and fixing it is a separate decision.

For edge cases, an upcast is a reference conversion, so removing it changes nothing at runtime, with one exception. If a derived type such as GemSVar<T> or GemDVar<T> declares its own Data member with new, member lookup would bind to that member instead of the base one. I need to check for such hiding before trusting that the behaviour is identical. Removing the casts also has a small benefit. If a cast's type argument ever disagreed with the field's real type, the old code would only fail at runtime with an invalid cast. Without the cast, that mismatch becomes a compile error. m_dvidECV is worth a specific look because it carries object and has its PreferredType set from the constant. That assignment must still reach the same Data instance.

The null-track path in TrackVIDRefresh keeps its ordering. The DVIDs get blanked first, then the method returns before dereferencing DColValues. The process data list is still cleared and refilled through the same Value instance, and I am not replacing that instance.

The main check is that the build succeeds with no new warnings. A test should confirm that SystemOffLine, SystemLocal, SystemRemote and the equipment-state properties follow the live variable values. Changing an ECID timeout should still update m_hsmsLib.T3 through T8 through the ValueChanged handler. The configured session ID should reach SetPassiveMode. ReportID103 should fill ALCD, ALID, ALTX and the module ID as before. And changes to equipment state and user ID should still record the previous value and fire their reports.